Toggling quickly between the in-game UI and play modes leaves the previous camera zoom animation running, so two animations fight over the camera's orthographicSize and the zoom ends up wrong. Only the latest animation should run. Reading the previous push notification should also release its Java object promptly.

Both mode switches call StopCoroutine("CameraAanim") before starting a new zoom. The comment says this is meant to stop the running animation. But the coroutine is started by passing the IEnumerator, CameraAanim(false) or CameraAanim(true). Stopping by name only reaches coroutines that were started by name, so the stop does nothing and the old zoom keeps writing orthographicSize alongside the new one. I could keep a Coroutine handle in a field and stop that. The code already stops by string, though, and CameraAanim takes a single bool. StartCoroutine("CameraAanim", flag) accepts exactly one argument, so starting by name is the smallest fix that makes the existing stop work. Stopping by name ends every instance started that way on this component, which is what rapid toggling needs.

Separately, the AndroidJavaObject created to call GetPrevPush is never disposed. It is used only for that one call, so I dispose it right after reading prevPush, before parsing the fields. A test should switch modes back and forth faster than the animation runs and check that the final orthographicSize matches the last mode chosen.